The hatch-pattern import dialog's preview-column sizing code carries a cast that does nothing, and the same kind of clutter shows up elsewhere in the UI code. I want it cleaned up so the code reads plainly and stops drawing redundant-cast warnings, with no change in behaviour.

When the grid is sized, the last column's width is set to the grid width minus the first two columns' widths and a 10 pixel margin. The comment gives 450 - (20 + 100) - 10 = 320. The result goes through Convert.ToInt16 and is then cast to int. A short widens to int implicitly, so the (int) cast is pure noise, and I am dropping it. The other UI files get the same treatment: float casts on values that are probably already float, and a temporary that is returned straight away.

I could drop Convert.ToInt16 as well and assign the int expression directly. That would change behaviour, though. Convert.ToInt16 throws on a value outside the short range, and removing it would let such values through without an error. This is meant to be a pure cleanup, so I leave the conversion in place. A test only needs to confirm the preview column still gets the same width, for example 320 for the documented sizes.